The fitting-side enum uses the member name `Both` for the state where both ears are fitted together. Comments, UI text and the directors already call this mode "binaural", for example in `_IsSwitchToBinauralRequiredOnNextShow` and in `CreateBinauralEventTransaction`. The code should use the same word so readers don't have to translate between "Both" and "binaural". Please rename the two-ear side value to `Binaural` everywhere it is referenced. The frequency translation view model, memories, fine tuning, gain acclimation, data logging and real-time capture should all keep working exactly as they do now.

In the frequency translation view model, `FittingSide.Both` appears in several checks. One is the synchronizer guard that waits until both proxies have fired before showing a single message. Another is the `isOneAid` test based on `SupportedSide`. The rest are the branches that choose between `CircuitsIncompatibleMsgVisible` and the single-side messages, and between the two-sided and one-sided handling when position is turned off. None of these needs new logic. Each is the same comparison against the two-ear value under a clearer name, so I'll keep every condition, negation and surrounding line exactly as it is.

I'm renaming the enum member rather than adding a `Binaural` alias next to `Both`. Two names for one value would let both spellings spread and would make equality checks harder to search for. So the rename has to reach every reference: the enum itself, which lives elsewhere, and all other consumers, such as real-time capture, the gain acclimation design-time models, the data logging director, memories, fine tuning and probably more. Helpers like `IsSingleSide` and `GetOppositeSide` compare against this value and still need a look. Anything that serializes the enum by name, such as settings, XAML bindings or persisted sessions, would break on a rename. I need to check for that, and if it exists, keep the numeric value and handle the stored name.

After the rename the build should compile with no remaining `FittingSide.Both`. The existing tests for frequency translation messaging should pass unchanged. In particular, the binaural case must still show exactly one message after two proxy events.